When a stats-gathering run ends, it currently returns to the menu as a normally finished race. This risks changing the user's profile (currency, leaderboard laps) from what is only a measurement run. It should return to the menu's initial screen and leave the profile untouched.

At the end of UpdateStatsGathering the code saves the CSV through statsResults.SaveToFile, resets GameSetupInfo's Results, and calls GoBackToMenu with RaceFinishReason.Finished. The menu then needs its own exception, checking RaceType != StatsGathering, to avoid opening RaceResults. Treating the run as Finished is probably what lets the normal end-of-race handling reward the user or post a lap, and wiping Results does not undo that. I could add more StatsGathering checks everywhere Finished is handled, but that spreads the special case around. The tutorial already leaves through RaceFinishReason.QuitThroughMenu, so I will use that instead. The manual reset then looks unnecessary, and the MenuManager exception can go.

A test should run a full stats run and check several things. The menu should land on InitialScreen and MainCurrency should be unchanged. No leaderboard scores should exist for the track, and the CSV should still be written. The menu test that loads a Finished stats run no longer applies, so I will drop it.